On four-key (HK4) devices, toggling the string-mode option or the related key option for the selected key crashes with a null reference. These handlers only know how to find the text box for the HK6 and three-key layouts, so on HK4 they find nothing. The handlers should act on the HK4 key's box like they do for the other layouts, and quietly do nothing when no box or bound key exists. Binding a device again also leaves the previous descriptor picture file open, so that picture file stays locked while the program runs.

Both option handlers work out the selected key's text box from ADL.DeviceADL.count. One branch builds "txtHK6_" plus CurrentKeyIndex and looks it up with GetTextByName. The count == 3 branch picks a box by FStype. No branch handles count == 4, so on an HK4 device textbool probably keeps its initial value, and (KeyModel)textbool.Tag then throws. The second handler already returns when kmodel is null. The first one, the string-mode handler that clears mouse and modifier inputs and limits the box to 62 characters, has no guard at all, so an unbound box would also reach code that uses kmodel.

I am adding a count == 4 branch to both handlers. It builds "txtHK4_" plus CurrentKeyIndex and resolves the name through GetTextBoxByPanelHK4, because the HK4 boxes live in their own panel and GetTextByName probably does not reach them. The other file resolves HK4 boxes the same way, through GetTextBoxByPanelHK4. I still need to check that the "txtHK4_" names exist in that panel. I am not widening GetTextByName to search every panel, because that would change the lookup for every layout. I also add a defensive read that only takes Tag when textbool is not null, and an early return when kmodel is null. With that, an unknown count, a missing box, or an unbound box all leave the form untouched instead of crashing.

Image.FromFile keeps its file open until the image is disposed. Each bind replaces DescriptorPicture.Image without disposing the old one, so the old handle lingers until the garbage collector runs. I dispose any existing image before either model branch assigns a new one, and I skip that when Image is null on the first bind. I am updating the comment to say the file stays open until disposal.

Tests should check that toggling either option on an HK4 device with a bound key updates that key's KeyModel. The same toggle with an unbound HK4 box, or with an index that has no box, should do nothing and not throw. The HK6 and three-key paths should behave as before. Binding twice in a row should leave fs.jpg held open only by the image from the second bind.